The folder pages in the detail dialogs cannot be trusted. When I open a device such as "Gate camera", its folder page should show the folder it is linked to ("Entrance") as selected. If I swap that folder for another, such as "Parking", and press OK, only the new link should be saved, and reopening the device should show "Parking". The user folder access page has a similar problem: it should show each user's linked folders and keep one that is added. Operators organise devices by folder, so a page that shows or saves the wrong folders misleads them.

In the assigned-folders view model, the id-based `GetIsSelected(int id)` looks up the index and then calls `GetIsSelected(index)`. Because both overloads take an `int`, that call resolves back to the id method itself, not to the base class's index lookup. The same happens in `SetIsSelected`. As a result the selected state reported for a folder is wrong, and the page probably cannot be used reliably. The fix is to call `base.GetIsSelected(index)` in both places. I prefer that to renaming the overloads, because callers use the id form by that name. A test on the user page should check that admin sees "Root folder", that operator sees "Parking", and that after folder 1001 is added the operator sees "Entrance" and "Parking".

The device side also needs a test. In the device dialog I get the `ResourceFolderRelationPageViewModel` through `PageViewType.ResourceFolders` and read what it shows. I read through the index-based `ResourceSelectorViewModel` API, walking `Resources` and checking `GetIsSelected` for each index. This avoids the id overloads. Two small helpers keep the test readable: one lists the selected titles and one finds a title's index.

The test should pin down the whole round trip. The page starts with exactly "Entrance" selected. Then the test moves "Entrance" out with `SelectLeft` and `RemoveCommand`, moves "Parking" in with `SelectRight` and `AddCommand`, and presses OK. After that, `Result.IsApplied` must be true. The stored `ResourceFolderRelation` rows for the device must then be exactly folder 1002, which catches both a kept old link and a missing new one. Reopening the dialog must show only "Parking", so the page reads back what was saved rather than stale state. The test needs the shared-resource-folders and common view namespaces imported.

There is one related header fix. The `TitleDescription` flag does not include `Title`, so a header set to it hides its title, as on the General settings page. I am making that flag include `Title`. The settings test should then assert that the title control on the General page header is visible.